The ranking dialog's test prefab is only registered as a side effect of opening the dialog inside this test class. Other tests, such as a suite that needs many screens registered together, cannot get that registration without also showing the dialog. Registration should be reusable on its own.

Right now the private static Ranking helper does two things. It calls Put to register the "RankingDlg" fake prefab, which holds the RankItem template, RankLst, txtMyRank, BackBtn, three tab toggles and the RankingDlg component. Then it returns the result of DlgMgr.Instance.ShowDlg. Nothing outside this class can get that registration without showing the dialog. I'm doing the same split in the tent, shop, sign, rank-up, task and map test classes, so each one exposes an internal static PutScreens. Something else, probably a test that registers every screen at once, can then call them together.

I'll move the Put call unchanged into internal static PutScreens and have Ranking call it before ShowDlg. The existing tests keep the same behaviour that way. Internal access is enough because the callers live in the same test assembly, and it's the same name as in the sibling classes so the pattern stays consistent. Putting the same prefab again should just overwrite the earlier entry, but that's worth checking in Put. Existing ranking tests should pass unchanged.